The view-model tree nodes cannot be shown by the Theme's tree views. Nodes should be usable there, exposing check and navigation state and re-sorting when a sort value changes. The existing level and child-walk helpers must keep working on those nodes.

I am making INodeViewModel derive from the Theme's ITreeNode and INotifySortPropertyChanged. It will drop its own Parent and Children and inherit them from ITreeNode, so those members probably become ITreeNode-typed. That breaks two helpers here. GetLevel declares `var current = item`, which makes it an INodeViewModel, so assigning the parent back to it no longer compiles. I will declare `current` as ITreeNode instead. The climb counts every ancestor whatever its concrete type: a node without a parent is level 1 and its child is level 2.

ForeachChild iterates `parent.Children` and recurses into each child, handling descendants before the parent. The recursion and the action both need INodeViewModel, so I will filter with `OfType<INodeViewModel>()`. I prefer that to a cast, which would throw on a foreign node. The catch is that a child that is only an ITreeNode is skipped, and so is its whole subtree. Tests should pin the levels 1 and 2, the bottom-up order of ForeachChild, and that skip.